The content tests need two things. First, every test class keeps its own way of reading the captured outgoing mail, and the copies differ. The content tests match mail by any text in the message, so an enquiry test cannot tell a mail sent to the admin from one sent to the visitor.

Second, coverage has gaps. The banner order update never checks its confirmation message. A rejected enquiry could still mail the admin without any test noticing. The subscription admin page is only tested with a few rows, so its total-row count and its sorting are never exercised across more than one page.

Today the content tests read mail through a private `Mails(text)` helper. It finds the mail folder through `MemberTests.MailDir()`, reads every `.eml` file and keeps those containing the given text anywhere. The enquiry test finds the admin copy by searching for the visitor's name, then asserts a separate "To: admin@cylevio.test" line. It finds the visitor's copy by searching for the literal "To: v…@example.test" string. This depends on how the headers happen to be written. Other classes have their own variants: the customer admin tests have a `MailTo` and a `Root()` that walks up to `site.sh`, and the paper and dashboard tests each build a signed-in member their own way. I want one recipient-based lookup that all of them share, `MemberTests.Mails(address)`, plus one member factory, `SignedInMember`. The content tests then ask "what did this address receive" and filter by content inside that set.

For the happy-path enquiry, I take the admin's mail and require exactly one message that mentions "Vic " plus the tag and carries the "Contact us enquiry" subject. That drops the separate To-header assertion, because the recipient is now the filter. The visitor gets exactly one message with the thank-you subject. The rejected enquiries already assert that the bad address receives nothing. That misses a real failure mode: the site could validate too late and still notify the admin. So I also assert that no admin mail mentions this run's visitor name. The tag keeps this from tripping on other tests' enquiries.

The banner order test only checks that the display order box reads 51 after `btnUpdateOrder`. I add an assertion that `lblMsg` says "Order Updated Successfully", so a silent save, or a save that reports nothing, is caught.

The subscription test is the larger addition. With a single subscriber, the total label and the grid's paging are trivial. I submit 20 extra addresses from the footer on the same home page browser, each with a fresh tag, before the real one. That should push the list past one page, though the page size needs a quick check in the grid markup. The admin page's `lblTotalNoOFRow` should then report every row, not just the visible page. The Excel export already contains every address, so I count the '@' characters in the export and expect "The total number of rows available are : " followed by that count. This assumes each exported row carries exactly one '@' and nothing else in the export does. The test already asserts that "sno" is absent, which suggests the export is plain column data, but I should confirm that no header text contains '@'. Another risk is that other tests subscribing in parallel could change the count between the page load and the export. That is worth keeping in mind if the assertion ever flakes.

Finally, after the delete, I post the `Sort$EmailID` event to `GvSubscription` and read the first cell of each row. I keep only the cells containing '@' to skip pager or header cells. The assertion is that they come back in descending ordinal order. My guess is that the grid's default order is ascending, so the first sort on that column flips it, but that needs checking against the page's sort handling. Ordinal comparison avoids culture-specific ordering of digits and letters in the tagged addresses.

The other test classes switch to the shared helpers. The customer admin test then checks activation and deactivation mail by recipient, and the dashboard tests expect the shared member's name in the member panel.